When commission amounts for an order's users are saved, the edits do not reliably reach the right rows. Changed amounts and deletions for existing order users seem to be silently ignored, because the save step fails to find the matching stored record. Saving should update or remove exactly the order users the client refers to. The reply should also use the project's standard result model, so the front end reads it the same way as other Ajax calls. Without this fix, commission data stays wrong even when the save appears to succeed.

The action walks the submitted items. For each one that has a positive OrderUserId and is not deleted, it looks up the loaded OrderUser in `list` and copies CtAmount onto it. For deleted items it looks the entity up and calls `Context.OrderUser.Remove`. Then it sets `order.CtStatus` to true and calls SaveChanges. Both lookups compare the entity's `OrderUserId` with the submitted `current.OrderUserId`. The submitted value is the record's identity, so it should be compared with the entity key, which is probably `Id`. When the lookup finds nothing, `orderUser` is null, the update or removal is skipped, and CtStatus is still marked true. That is why the save looks successful.

I'll change both lookups to match on `x.Id`. I won't rename anything on the client side, because the posted field already carries the identity. The null checks stay as they are, so an id that no longer exists is still skipped quietly rather than throwing. The guard `OrderUserId > 0` also stays, so new rows still take the other branch.

The response is built with `AjaxResult<int>(0)`. I'll switch it to `Models.ResultMsg<int>(0)` to match the result type used elsewhere. I still need to check that the JavaScript caller reads the same fields from ResultMsg. A test should load an order with several users, post an edited amount and a deletion keyed by Id, and then assert that only the targeted rows changed or disappeared.